In the CAN keypad wizard, after importing a keypad, edits made to the keypad-wide settings do not reach the keypad the wizard returns. These settings are button brightness, backlight brightness, dimmed percentage, store state, backlight colour and rotate. Edits made after an import should apply to the imported keypad, so the user's changes are not silently lost.

Today the import handler swaps `_keyPad` for `importData.KeyPad` and resets `_selectedButton`. The six keypad-level controls, `nudButtonBrightness`, `nudBackLightBrightness`, `nudDimmedPercentage`, `chkStoreState`, `cmbBLColour` and `chkRotate`, were data-bound during Load to the old keypad instance. Those bindings still point at the discarded object, so any edit after the import writes to it. `GetConfiguredKeyPad` then returns the imported keypad without the change. I'll rebind each control to the new `_keyPad` right after the swap. For each one I take its first binding, reuse its property name and `BindingMemberInfo.BindingField`, clear the bindings and add a fresh one with formatting on and `OnPropertyChanged`. This assumes each of these controls has exactly one binding.

Simply calling Clear is not enough. Mono keeps a cleared binding pushing values into its old source, so I set the old binding's `DataSourceUpdateMode` to `Never` first. A test should import into a wizard, then change the brightness, the backlight colour and store state. It should then check that the returned keypad carries 40, Blue and true.